When a grilling food item goes back to the pool through its reset routine, it keeps cooking. A pending grill timer can still fire on the pooled or reused object and change its state. Resetting a food that is still on the grill should stop its cooking cleanly.

Right now the reset routine sets onGrill to false early, among the other field resets such as objFrontHP, objBackHP and isSpoiled. Further down, the same routine checks whether onGrill is true and, if it is, calls IsOffPot. Because the flag has already been cleared by then, that check never passes. IsOffPot is never called, and any pending StartGril invoke is never cancelled. A food pooled mid-grill can then keep cooking after it has been reset, or after it has been handed out again.

The fix is to stop clearing onGrill early and let the existing check see the real state. IsOffPot can then run its normal teardown. I am not clearing the flag and cancelling the invoke inline, because IsOffPot already holds the off-pot logic. I still need to check that IsOffPot clears onGrill itself. If it doesn't, a non-grilling reset is fine, but after a grilling reset the flag would stay true. A test should reset a food while it is grilling and confirm that no grill tick fires afterwards and that onGrill ends up false.